The bill model in GARTEDOR.MOD can already carry the bill number of a linked inbound bill and of a purchase bill. It has no place for the bill number of one more related bill, referred to as "Ch". Screens and queries that want to show that number next to a bill have nowhere to put it. Please let the model carry that value like its sibling bill-number fields: it can be bound, it raises change notifications, and it is kept when a bill is copied and counted when two bills are compared. Then views can display it without workarounds.

The model class follows one pattern for every field. There is a private backing string, and a public property whose setter trims the incoming value (leaving null as null). The setter compares the result with object.Equals and, only if it differs, stores it and calls OnChange with a matching member of the EventFlag enum. BillNoOfInBill and BillNoOfPurch are the closest relatives. They are display-side bill numbers pulled in from joined records, and they live in the block of "Of"-suffixed names after FldBillDateText. There is no counterpart for the "Ch" bill, so whatever query or view produces that column has nowhere to land it on this object.

The cleanest fit is a third sibling. I'll add a billNoOfCh backing field, a BillNoOfCh property with the same trim-and-compare setter, and an FldBillNoOfCh enum member that the setter raises. I'm not going to overload the existing BillNoOfPurch or stash the value in Remark or one of the Property1..3 slots. That would muddle meaning and break any binding that already relies on those fields. The property name matters because data binding and mapping are probably driven by name. So BillNoOfCh should follow the same "BillNoOf" + suffix convention as the others.

EventFlag is a plain int enum. I'll put the new member right after FldBillNoOfPurch so the list stays grouped by meaning, but that shifts the numeric value of every later member by one. Anything that persists or compares these flags as raw integers, or switches on them by number, would be thrown off. I need to search the project for casts of EventFlag to int and for stored values before settling on the position. If I find any, appending at the end is the safer choice. Handlers that switch on the named members are unaffected.

Two other methods have to learn about the field, or the value silently drops out. The copy-from-source routine assigns each backing field from src, so it needs billNoOfCh = src.billNoOfCh alongside billNoOfPurch. The equality routine chains object.Equals across all fields, so it needs the same clause. Otherwise two bills that differ only in this number would compare as equal, and that probably affects dirty checks around BeginEdit/CancelEdit/EndEdit. I should also check whether there's a hash-code override or a field-list serializer elsewhere in the class that enumerates members. Those would need the field too.

On edge cases, the setter should behave exactly like its siblings. Null stays null. Whitespace is trimmed before comparison, so setting "  X " when the value is already "X" raises no event. An empty string is stored as an empty string, not as null. Beyond this class, the data access layer that fills the model and any grid or report columns bound to it will need updating to supply and show the value. I expect those live in other files and will look at them next.

A test should set BillNoOfCh and confirm the value is trimmed and that Changed fires once with FldBillNoOfCh. Setting the same trimmed value again should raise nothing. It should also copy a bill through the copy routine and confirm the number survives. Finally, it should check that two otherwise identical bills differing only in BillNoOfCh compare as unequal.